The note-history form's code for restoring window placement, column widths and note previews produces compiler warnings and reads poorly. It has empty `if` statements ending in a stray semicolon, a redundant enum-to-int comparison, needless casts to `DataGrid`, and a placement variable whose name says nothing. The right-click handler also parses a note id that is never used. I want this tidied so the build is cleaner and the code says what it does. Behaviour must stay exactly as it is: same registry keys, same defaults, same clamping to the minimum size, same context-menu row selection.

The form's load path reads its placement from the `HistoriaNotatek` registry subkey. If the stored state is Maximized, only the state is restored. Otherwise one int variable, `mSX`, is reused four times. Its default is first the centred X offset, then the centred Y offset, then `MinimumSize.Width`, then `MinimumSize.Height`. Each value goes through `int.TryParse` on the registry value, and width and height are clamped so they never go below the minimum. The name `mSX` suggests "X" only, which is misleading for the other three reads. I'll rename it to `wartosc`, a neutral "value". The logic and the order of reads stay the same.

On save, the check `(int)WindowState == (int)FormWindowState.Normal` casts both sides of an enum comparison for no reason. Comparing the enums directly is equivalent and clearer. The rule stays the same: X, Y and the size are written only in the Normal state, so a maximized window keeps its last normal bounds.

The grid column setup has five copies of `if (rk != null) if (Int32.TryParse(...)) ;`. The inner `if` has an empty body, and that is what triggers the "possible mistaken empty statement" warning. The only thing that matters there is the side effect of the `out nW` argument, so calling `TryParse` as a plain statement under the `rk != null` guard gives exactly the same value of `nW` in every case. I won't change the defaults (120, 80, 200, 100, 60) or the way widths are keyed by `HeaderText`. Changing how a failed parse is handled would be a separate behavioural change and is out of scope here.

In the preview handler, `gridView` is cast to `System.Windows.Forms.DataGrid` just to read `CurrentCell`. The grid type probably derives from `DataGrid`, since the same object exposes `CurrentRowIndex`, `HitTest` and `TableStyles`. If so, the cast is redundant. Before I drop it, I still need to check that the custom grid class does not declare its own `CurrentCell` with `new`. If it did, removing the cast would bind to a different member.

In the mouse-down handler for right-clicks, the code sets `CurrentRowIndex` from `HitTest`, then parses `n_Id` into a local `_idNotatki` and never uses it before showing `cmnNotatki`. That read is dead code, so I'll delete it. One edge case needs thought: if the hit test lands outside any row, that indexing could have thrown. Removing it means the menu simply shows. Since the id never influenced anything, I don't see a caller relying on that path. The menu's preview action presumably goes through the preview handler, which reads the current row itself and guards against an empty view and a zero id.

Manual checks should confirm that nothing observable moved. With no stored values, the form opens centred on the primary screen at its minimum size. A stored width of 600 still comes back as 800, per the comment's example. Closing the form while maximized keeps the earlier normal bounds. Column widths saved under each header text are restored. Right-clicking a row makes it current, and the context-menu preview opens that row's note. A clean rebuild should also show the empty-statement warnings gone.